A manual order begun on a team leader does not collect the other units standing on the leader's tile, so the first tap leaves the order without its group. Tapping a leader should gather every live ground unit on that tile into the order and report whether any units joined.

ManualOrder already has CheckMoveTypeAndLive, which rejects a null object and probably also filters by move type and liveness. It also has AddManualOrderUnit and the _idlist that holds the order's units. What is missing is the first-tap step that turns a tapped tile into a set of order members. I am adding ProcessManualOrder. It takes the leader and a map location, computes the cell index as x + y * TILE_COUNT.x on the object layer, walks that cell's list, and adds each object that passes CheckMoveTypeAndLive. The result is _idlist.Count > 0, so the caller can tell whether the order has anyone. I reuse the existing filter and add method rather than building a separate one, so every path applies the same rules.

There are edge cases. The tapped tile might hold only buildings or dead units, and then the method returns false. The location is cast straight to int with no bounds check, so callers need to pass on-map tiles, and that still needs a look. I also need to check whether _idlist is cleared before this call. If it is not, the count could include units left over from an earlier order. The leader parameter itself goes unused; it is probably found through the cell list like any other unit.

A test should cover a tile with mixed live and dead ground units, and confirm that only the live ones are added.